The Activate and Deactivate tween callbacks each cast TweenEvent.parms to object[] before indexing it, which is noisy and brittle. The callbacks should read their component and auto-destruct flag straight from the event's parameters, so they stay readable and match how parameters are now typed.

Right now Activate pulls the component out of the first OnStart/OnComplete parameter by casting data.parms to object[] and indexing it. Deactivate does the same cast twice: once for the component and again to unbox the autoDestruct bool at index 1. The repeated casts exist only because parms is untyped. With the parameter typed as an array, probably elsewhere in the tween code, I can index data.parms directly. That is simpler than adding a local helper to do the cast, which would just hide the same awkwardness.

Behaviour should otherwise stay the same. Activate still enables the renderer when there is one and activates the game object if it is inactive. Deactivate still destroys the game object or deactivates it, depending on the flag. Where parms is declared and filled in still needs a look, so that every caller passing these callbacks builds a real array with the component first and a bool second. A test should tween with both flag values and check the object is destroyed or only deactivated.